The one-shot air homing-attack wrapper and its nested JSON constructor-argument class derive from the generic CharacterState_HomingAttackAir in the Lorsalio namespace. The state appears to belong to the TelmeTia game namespace instead, and the wrong base means the wrapper does not bind to the right hierarchy. The state, and its argument type's inheritance from HomingAttackJSONCtorArgs, should resolve against the TelmeTia base so the wrapper matches the game types it sits on.

Today CharacterState_HomingAttackAirOneShot extends Il2CppLorsalio.CharacterState_HomingAttackAir, closed over the TelmeTia CharacterAbility_HomingAttackAirOneShot and CharacterAbilityDefinition_HomingAttackAirOneShot. Its nested HomingAttackOneShotJSONCtorArgs derives from HomingAttackJSONCtorArgs on that same Lorsalio generic. The ability and definition types already live in Il2CppTelmeTia, and the state's base probably does as well. So I will point both the class and the nested args type at Il2CppTelmeTia.CharacterState_HomingAttackAir with the same type arguments.

I am not adding a using alias or a shim in Lorsalio. The two references have to name the same generic, or the args class's base will not match the state's base. The sibling target-aimed state, CharacterState_HomingAttackAirTarget, needs the same retargeting, and I'll do it in step. This fits a wider move where FSMState_Trigger, ActorState.BaseJSONCtorArgs, App and Character now resolve from Il2CppTelmeTia. I still need to confirm that the TelmeTia generic exposes the nested HomingAttackJSONCtorArgs. The method pointers and token fields in this wrapper stay unchanged, since only the base type moves. A build is the main test. Beyond that, I'd check that the constructor taking HomingAttackOneShotJSONCtorArgs still resolves its native method, and that instances of the args type pass where the TelmeTia base expects its own args.